In the statistics pane, the minimum, maximum, sum, average, median and standard deviation of a selection's call durations come out at the wrong scale, so they don't match the real timings. All of them should show true durations, consistent with the range and count, so the numbers can be trusted.

Right now the constructor turns each computed statistic into a TimeSpan with new TimeSpan(value). That treats the number as ticks. The values behind min, max, sum, avg, std and med come from imesecs, and they appear to be in milliseconds, though the name is unclear. Reading milliseconds as ticks shrinks every one of them by a factor of ten thousand. The fix is to build those six with TimeSpan.FromMilliseconds. Range keeps new TimeSpan(range) because it is probably derived from the raw tick durations, not from imesecs. I still need to check how range is computed so all seven values agree. The input itself stays in ticks, which is what the callers pass in.

A test should feed durations of 1, 2 and 6 ms as ticks. It should expect a count of 3, a minimum of 1 ms, a maximum of 6 ms, a range of 5 ms, a sum of 9 ms, an average of 3 ms and a median of 2 ms. It should also pin the standard deviation at 2 ms. The exact deviation is fractional, so I need to confirm that GetStandardDeviation and FromMilliseconds on this runtime yield exactly 2 ms.